ELTELIO_SetPositionTo does nothing useful when `lateUpdate` is set and `everyFrame` is not. The object never takes the target's position, and the state never finishes, so the FSM stays stuck in it. The wanted behaviour is a single copy in the first LateUpdate after entering the state, followed by FINISHED. This lets scenes copy a position after other movement for that frame has already run.

With neither flag set, the action copies the position on entry and finishes. With either flag set, it leaves the copy to the update callbacks. With `lateUpdate` on, that means the copy depends on OnLateUpdate. As far as I can tell, the FSM only calls OnLateUpdate when `Fsm.HandleLateUpdate` is set, and nothing sets it. So the late copy never happens, and neither does the finish. I'll set the flag in OnPreprocess, only when `lateUpdate` is true, so FSMs that don't use it are unaffected. I could force a copy on entry instead, but that would defeat the point of waiting for LateUpdate. I still need to check that OnLateUpdate finishes the action when `everyFrame` is off.

For the test, I'll reuse the existing once-on-entry setup. A second action, `late`, goes on a separate object "g". It shares the same owner setting and leader target, and its FSM has a "Copy" state that moves to "Copied" on FINISHED. After the ticks, the test should check that "g" sits at (1, 1, 0) like "f" does, and that its FSM is in "Copied". That pins down both the copy and the finish.